The monthly settlement page has three faults. Searching with no transaction date entered throws an error instead of asking for the date. Settlement totals keep growing across repeated searches instead of reflecting only the current results. Acting on a ticket entry fails once its ID is larger than a 16-bit value allows. All three should behave correctly.

In the search handler, p1 comes straight from dtp_filter_sttlDate.date and goes into DateTime.ParseExact with "yyMMdd". An empty date therefore throws instead of guiding the user. I'll check p1 for null or empty before parsing, put a message in lbl_error asking for the transaction date, and return. This matches how the page already reports problems through lbl_error. Catching the format exception would be worse, because it would hide other parse problems.

The grid accumulators (settlsum, vatsum, settldiff, vatdiff, spsetsum, spsetvatsum) are probably fields that the row-bound handler adds to. Nothing resets them before GV_Settlement.DataBind, so a second search starts from the old totals. I'll zero them right before binding. In the ticket row command, the id read from Cells[8] goes through Convert.ToInt16 even though it is stored in an int. IDs above Int16.MaxValue overflow, so I'll use Convert.ToInt32. Tests should cover three cases: an empty date shows the message and does not throw, two searches in a row give the same totals, and a row ID above 32767 is processed.